Two report tests call Save() twice in a row to check the saved reports and the last-report time. Each call reloads the saved state, so the two checks may not look at the same snapshot. Each test should read the state once and make both checks against it, so the assertions are consistent and easier to read.

In the test that sends the reportList, and in the one that runs AddSuccessfulStart, I assert on Save().reports and then call Save() again for lastReport. Save() probably rereads the persisted state on every call, so the two assertions may check two separate reads. If anything wrote in between, for example work still running in the background, they could disagree with each other. It also does the read twice for no reason. I want both assertions to describe one saved state.

The fix is to call Save() once in each test, keep the result in a local save, and assert against that. The assertions themselves stay as they are: empty reports and lastReport within the last minute in the first test, two reports and an unchanged lastReport in the second. The earlier Save() that captures lastReport before AddSuccessfulStart must stay a separate read, because it records the value from before the call. No production code changes.